The minigame tests cover the happy paths (right code, right timing, a fresh pick) but almost nothing about failure. A worn lockpick that snaps, a padlock smashed by damage, keypad fuse and code tries running out and sounding the alarm, a mistimed shutter click, and a keypad kept alive by an emergency power unit are all untested, so regressions there would go unnoticed. Facing a target is also flaky: it assumes detection settles within a fixed few frames. I want tests for these failure and recovery paths, a reliable way to face a target, and a keypad alarm that actually plays in the test scene.

Most tests start by facing something through the `Face<T>` helper. Today it moves the player in front of the target, runs exactly 5 frames, and asserts that `player.currentDetected` is the target. That hides two problems. Detection may need more frames than that. And detecting a target is not the same as being allowed to interact with it, so a following `Press("Interact")` can do nothing. I will replace the fixed wait with `Engine.RunUntil`, capped at 60 frames, and wait for both `currentDetected == target.gameObject` and `player.CheckIfCanInteract()`. The helper then waits only as long as it needs and still fails clearly when the target never becomes usable.

For alarm assertions I need `keypad.alarmSource.isPlaying` to mean something. The scene builder creates the keypad's AudioSource with no clip. Without one, `isPlaying` probably never turns true even when the keypad triggers the alarm. So the builder should give it a looping clip, and then the assertion tests the keypad's logic rather than the audio setup.

`ClickInArea` can only wait for the arrow to enter the zone. I will add an `inArea` flag that defaults to true, so existing callers keep their meaning. With it set to false, the loop still feeds trigger enter and exit to `triggerSensor` each frame, but it stops when `inside` equals the wanted value. That gives a deliberate miss for the shutter test: clicking outside should start the front door keypad's alarm, leave `shutter.isActive` true, and close the minigame. That keypad has to finish generating its code first, so I wait on `codeGenerated`.

The remaining failure paths each get their own test.
- **Lockpick wear:** a bobby pin pushed the wrong way on the master lock should leave `currentUnlock` at 0 and take 6 to 12 damage. A simple pick starting at 97 damage, held against a blocked turn, should break and empty its slot. The door should stay locked and the minigame should close with `minigameActive` false.
- **Padlock:** one 120-damage hit leaves the door locked. A second hit, plus a frame, destroys the padlock, unlocks the door and leaves an `AddForceDestroyed` running.
- **Keypad tries:** one wrong fuse leaves `attemptsLeftForFuse` at 5. Three wrong codes, each entered only after `resetting` clears, bring `attemptsLeft` to 0. That should sound the alarm, set `blockFuseMinigame`, keep the door locked and close the minigame. The wrong code is picked so it can never equal the real one.
- **Emergency power:** cutting every fuse on the back door keypad switches it to emergency power and keeps the door locked. Cutting the `EmergencyPowerUnit`'s fuses stops the unit, and the next frame the keypad unlocks and frees the door.

Two existing tests get tightened as well. In the electronic safe relock test, pressing enter with nothing typed should cost one attempt, leaving `attemptsLeft` at 2. The test then waits for the reset before entering the right code, which checks that a failed entry does not spoil the next one. In the keypad unlock test I will assert that no "Note" object exists, so a correct code does not leave a stray note in the scene.

The edge cases are mainly about timing. Codes are generated asynchronously, the keypad resets between tries, and destruction lands a frame later. Each of these is handled with a bounded `RunUntil` or an explicit `Engine.Frame()` rather than a guessed frame count, in the same way the `Face<T>` fix works.